A dynamic enum editor needs more than a single entry. Given any dynamic enum value, it needs to ask whether the entry is still valid, get the enum type's proper default, and build another value of the same type from a chosen string. Today it can only check validity, and only as a property that reads the entries directly.

That gap makes it impossible to reset or change values generically without knowing the concrete type.

At the moment, DynamicEnumBase exposes IsValid as a property that checks Definition.Entries.Contains(Value). The IDynamicEnum interface offers nothing that yields a default or a new value. I'll turn validity into a method, IsValid(), and have it delegate to the definition. The definition base then gains IsValid(string) along with OnChange on its interface, so definitions can decide membership themselves.

For Default, the convention is that dynamic enum types declare a public static parameterless CreateDefault. I look that up by reflection and invoke it only when its return type is assignable to TEnum; otherwise I fall back to CreateDefaultBase(), which gives the empty entry. CreateValue goes through CreateDefaultBase(value) instead of Activator, which avoids requiring a string constructor when a value is already in hand.

Every caller of the old IsValid property has to switch to the method call. Tests should cover these cases: a type with CreateDefault returns that value, a type without one yields an empty entry, and CreateValue keeps the concrete type.